Each round test class in the test suite declares its own copies of the same helpers: the round clock lookup, the player's hole, checking whether a message box is open, and starting a round. RivalRoundTests even calls the hole Player instead of Hole. This duplication drifts over time. The round test classes should share one common set of these helpers.

Today SceneComponentTests has its own static Hole property that reads ScoreViewModel.Instance.player. Its StartSolo helper waits on Object.FindObjectOfType<RoundTimer>().isStart written inline. SoloRoundTests and RivalRoundTests each declare a Timer, a Hole or Player, and BoxOpen, plus their own round starter. The rival one hard-codes "ScaleUpPowerUp". A shared abstract RoundTests base holds all of these in one place, and the test classes inherit from it. I prefer that to a static utility class because the tests then keep calling Timer and Hole unqualified, as they do now.

In SceneComponentTests I drop the local Hole and use the inherited Timer in the wait. I keep StartSolo because it differs from the base StartRound. It runs GameRun.Frames() after starting the round, and it can skip the countdown wait when started is false. Folding it into the base would change what those scene tests do. The name StartSolo does not clash with the base StartRound, so it can stay. The tests should behave exactly as before.